The per-domain settings readers in DSMServiceDocuments.Configuration (XML, X-Ray, Vehicle Scale, USP, Titrator, Global, DKD, Dimensioning, ACC) pass ServiceTools.Drm when they ask Utilities.GetViewAttributeFromDrm for a value. Other printout code reads the same views under a mix of VALTEMEX_TECHN, VSCA, ControlSurvey and Drm. Every printout should read technician settings under the one application that owns them, DSM. Then every document sees the same values for the same view and setting name, and a setting saved under DSM is not missed or read stale by one printout path.

Each of the private Get…CollectionValue helpers in this configuration class does one thing. It calls Utilities.GetViewAttributeFromDrm with the user's UserId, a ServiceTools value, a fixed view name such as "Global Settings" or "ACC Settings", and the setting name. It returns the result as an object. The view names and the argument order are correct. The only questionable argument is the second one, ServiceTools.Drm. The ServiceTools value probably selects which application's settings block the lookup reads from. So even with the right view and setting name, a value stored for DSM would not be found, or the wrong one would come back.

The cause is that callers drifted apart. Some callers use Drm, some VALTEMEX_TECHN, some VSCA, some ControlSurvey, each presumably from when that area was written. The Vehicle Scale Settings view, for example, is read in at least three places under three different tools. That is how two printouts can disagree about the same setting. The fix I want is to make DSM the single tool for all these reads.

I could add a shared constant or a wrapper that takes only view and setting, and I am tempted to. But the helpers here are already tiny wrappers, one per view. Adding another layer would change every call site's shape for little gain. Replacing the enum value in place keeps each method's signature and view string untouched. The change stays easy to review next to the matching edits in the document generators and the Crystal Report code.

All nine helpers in this block get the same swap, XML through ACC, with nothing else altered. Outside this file, the Vehicle Scale translation loops in the document generation, Crystal Report and V2 generator code need the same move to ServiceTools.DSM. Any other GetViewAttributeFromDrm callers still using Drm or a legacy tool deserve a search. Whether ServiceTools.Drm still has users after this needs a look before anyone considers removing it. One edge case matters. If existing installations stored these settings only under the old tool names, the reads now return empty or default values. I should confirm the stored data is keyed under DSM, or that the lookup handles the fallback.

A test should pin down that each helper asks for its own view name with the DSM tool. It should also check that a view read through the settings provider returns the stored value. The new XML settings test already does this for a file with an application named "MiraCal Plus", checking CompanyName, Decimals and the signature bytes. It also checks that a missing setting or an unknown view raises ArgumentException, with the missing setting's name in the message for the first case.